The container control calls into the ExplorerBar through internal methods named m(), a(...) and c(...). The same single-letter members are used from the group and item collections and elsewhere. Nobody reading these call sites can tell that one triggers a relayout, one paints a group's background and one refreshes a group's or item's container control. The a(...) overloads are especially confusing. I want these internal ExplorerBar helpers to have descriptive names, so the container control and its peers read clearly, with no change in behaviour.

In this file the container control uses m() in two places. One is after it sets explorerBarGroup.ContainerHeight. The other is when the item is visible in an expanded group and it sets explorerBarItem.ContainerHeight. a(graphics, group, rect, brush, clip) paints the group background in both OnPaint branches. c(explorerBarGroup) runs when the control detaches from its group, after ContainerControl is cleared and Container is set to false. These names hide intent. a is also overloaded inside ExplorerBar for the theme, owner-draw and image-size checks, so the name alone does not tell you which call paints.

I'll rename m to Relayout, the painting a overload to DrawGroupBackground, and c to UpdateContainerControl. I could have added wrapper methods with readable names next to the old ones, but then two names would exist for each operation and the short ones would linger. Renaming the members themselves keeps a single entry point. The other a/b/i helpers in ExplorerBar get names in the same pass: IsAreaThemed, IsExplorerBarElementOwnerDrawn, GetImageSize, GetAreaVisualStyle and GetManagerColorScheme. Call sites in the group and item collection classes, the group/item container code, and the OnResize, OnFontChanged and OnVisibleChanged overrides all have to move together. Comments that still mention m() or i() should be updated too.

These members are internal, so the change stays inside the assembly, but any friend assembly or reflection use should still be checked. Behaviour must stay identical, including call order: Relayout still runs after the base event in the resize, font and visibility handlers. A build plus the existing paint and layout tests should cover it. A test that resizes a container and confirms the group's ContainerHeight and layout update would pin down the relayout path.